GetPackDataByNameAndType matches any key that ends with the requested name. "main" therefore also hits "ui/submain" or "old/ui/main" and returns whichever of these comes first. Lookups should only return an entry whose key equals the name exactly, still with type matching, and null otherwise.

Today GetPackDataByNameAndType walks packDatas and returns the first entry where keyName.EndsWith(fileName) and mType equals type. A short or partial name can resolve to an unrelated asset whose key happens to share the suffix, and which one wins depends on insertion order. The comment on the method even documents "main" matching "ui/submain". I'll switch the condition to a whole-key equality check, keyName == fileName, keeping the type comparison and the null fallback. Making it case-insensitive to line up with CheckExistByName is the other option, but that is a separate behavioural change, so I'll keep it case-sensitive and update the comment to say so.

Callers that pass bare file names instead of full keys will now get null, so call sites probably need a look. The existing test asks for "Main" and must become "UI/Main". A test should pin that the full key with "json" returns the json entry, that the bare "Main" returns null, and that a mismatched type ("png") still returns null.